In the month view, the day names in the header band and the day numbers should sit at the top of their cells. Appointments should show below each number, a line should run along the top of each row, and a tap should give the cell under the finger. Today, the view header's height gets taken off twice, so appointment positions and tapped dates drift off their cells. This should hold for the default header height and for heights a user sets.

UpdateMonthAppointmentPosition divides the given height by the visible week count to get cellHeight. But first it subtracts the month view header's height, unless navigation is vertical. GetMonthViewSelectedDate does the same, and it also shifts point.Y by the header before working out the row. These helpers are probably handed the bounds of the cells area, which already sits below the header: the test reads the header as the Y of MonthAppointmentsView. So the header is counted twice. Rows come out too short, and taps land a row off near the top. The header height also comes from the raw ViewHeaderSettings.Height, so a default of -1 would be misread.

I'll make both helpers take height as the cells area only, with cellHeight equal to height divided by rowCount and the row equal to point.Y divided by cellHeight. The header offset then belongs only to the drawing view and the layout. That layer should resolve the effective height through GetViewHeaderHeight, so the vertical month header matches. The test should cover heights of -1, 32 and 60 and check the header band, the number rects, the row lines, the appointment placement and the tapped dates.